The raid room prefabs built for the tests have only a model, ruins and a collider. They lack the slot that a monster-guarded room's model sinks into, and whose opening clip tells the room it is open. Because of this, a raid on the tutorial's dungeon probably cannot run to its end. The fresh-account tutorial test has to rearrange the opponent's rooms to get by. It should play the real tutorial raid: the skeleton guarding the gold mine, the skill button, the boss, and a 100% result with the throne.

Today `Room(go, info)` builds the room component's model, its ruins (the collapse particle system, inactive until destroyed) and the collider over its cells. It never sets the room's `slot`. In the game, a room guarded by monsters sinks its model into a slot and learns it is open when the slot's opening animation ends. Without that slot, the room probably never opens. That fits the tutorial test today: it moves the guard room and the storage so the raid can reach an end, and it only waits for the loot button and the return button.

I pass a `slotted` flag from the loop so that guard rooms, whose monsters stand beside them, get no slot. The test is the range from `GuardRoom1` to `GuardRoom6` inclusive. That depends on those enum values being contiguous, which I still need to check. Deciding per type at the loop keeps `Room` simple and avoids looking for special cases inside it. For a slotted room I add a "Slot" child with a `SlotRaidComponent`. It gets an "OpenFX" container and an empty `psOpeningFx` array, so its FX code finds nothing missing. It also gets an `Animator` whose `TriggerEvents` map sends `OnSlotOpened` when `ShowBuildingTrigger` is set, so setting that trigger plays the opening through at once.

In the tutorial test I drop the two `MoveToPoint` calls and raise `RaidMilliseconds` before the raid, since a full raid takes longer. The test should pin the whole raid: the loot button refuses a click during the skeleton step, the skill button gets highlighted and is clicked, and the level-end label reads "100%" before the return click. Other raid tests should be rerun to confirm that guard rooms still behave without a slot.